Several UI tests check how a screen behaves when the database login fails. Each one swaps AppCore.NowSql for bad credentials by hand and restores it in a try/finally. The copies have drifted. Most use a wrong password, but one uses an unreachable port and another hard-codes a host and user, so they fail for different reasons. The tests should share one consistent way to force a failing login and restore the real one, and their checks should line up.

Today each test saves AppCore.NowSql and assigns a new SqlUserData. The gold search, inventory and search-text tests keep IP, Port and User and set Passd to "wrong". The postal plan refresh test points at 127.0.0.1 port 1, so it gets a connection error instead of an access-denied one and can only assert that the message is not empty. The chart test hard-codes 127.0.0.1:3306 and user gmtool. The restore logic is repeated in try/finally blocks, which is easy to get wrong.

I'll add a helper to the Session test class that returns an IDisposable. It saves the current login, sets a copy of it with the wrong password, and restores the saved login on Dispose. A using block then replaces each try/finally and can stack with the existing MessageBoxes using. Because the copy takes host, port and user from the saved login, every test fails through the same auth path. That lets the postal test assert Contains("denied"), which pins down that the failure really is a rejected login. Each file then drops its GMTool.Models.Conf import, since SqlUserData is no longer referenced there. The chart test should still call Session.Login first, so the saved login is the working one.